When I tap an entry in the mileage log list, the row gives no visible sign that it is the active one. The details load into the edit fields below, but nothing shows which log they belong to, so it is easy to edit the wrong entry. The tapped row should stand out clearly, in white text on a royal-blue background, at the same height and with the same columns as the other rows. The expense log list has the same gap and should behave the same way.

The mileage list, advlMileageLogs, has only two row templates: rowTemplate1 and rowTemplate2, the latter named "MileageLogsNonEven" with a blue-grey fore colour and a height of 48. The list's selected-row template index is probably set to 2 elsewhere in the designer code, and I still need to confirm that. If it is, it points past the last template, which sits at index 1, so an active row has no style of its own and looks like any other row. The fix is to supply the template at index 2.

I am adding rowTemplate3, named "MileageLogsActive", with a RoyalBlue back colour, a White fore colour and a height of 48. Rather than declare a second set of text and image cells by hand, I fill its CellTemplates by looping over rowTemplate2's cells. That keeps the columns identical and avoids a long block of duplicated cell setup that could drift out of sync. The catch is that the same cell objects then belong to two templates. If the Resco control keeps per-template state on a cell, such as a parent or owner link, that sharing could cause trouble, so I need to check that rendering stays correct for both ordinary and active rows. The new template is added to Templates right after rowTemplate2, so it lands at index 2. The expense list, advlExpenseLogs, gets the same treatment under the name "ExpenseLogsActive".

For tests, I need a helper that paints a control into a bitmap and reads back one pixel. Both the mileage and expense tests then tap row 1 and assert that the pixel at (3, 50) is RoyalBlue. That point is probably inside the second 48-pixel row. The existing assertions that the edit fields are filled should keep passing after the tap.